The currency defaulting applied when a POS customer voucher line is saved has no test coverage. I want tests that fix its current behaviour: blank currency and rate fall back to local currency at rate 1, and a missing foreign amount gets derived, so a regression fails loudly.

`PosCurrencyDefaults.Save` takes a `CustomerVoucherLine` and returns the line that should be stored. The record seems to hold an amount, a currency code, a rate and a foreign amount, in that order, though I only infer the meaning of the middle two. Since this file is the only one I'm touching, I'm asserting what the method already does rather than changing it. The cheapest way is a single fact next to the other finance tests, comparing whole records by value where that is simple.

There are three cases to pin down. First, a line with only an amount of 100 and zeros elsewhere should come back as local currency 1 at rate 1, with the foreign amount equal to the amount. Second, a foreign line of 1000 at rate 25 with no foreign amount should get 40, which means division by the rate, not multiplication. Third, a foreign amount the user has already entered, 7, must be left alone even though it doesn't match amount over rate.